The GenericSharedError enum has gained five members: SegregatedRegion, NotAllowed, CouldnotFindMyPlayerInformation, CommandNotAllow and SendTooManyMessagesAtATime, carried on the wire as 3 through 7. This reader still accepts only 0, 1 and 2. Any message whose error field holds one of the new values fails with an enum exception instead of producing the error. Clients then cannot see why a request was refused, for example a region restriction or a message rate limit. The reader should accept all eight values and map each to its member. Truly unknown numbers should still be rejected.

Right now the reader reads the error as an Int32 through ReadInt32. A chain of inequality checks maps 0 to None, 1 to AddFailed and 2 to RequestError. Every other number goes to reader.ThrowEnumException for GenericSharedError. The new enum members are on the wire as 3 to 7 per the matching writers, so this reader throws on every one of them.

I'll keep the nested inequality chain this method already uses. Inside the branch for values other than 2, I add checks for 3 through 7, each assigning its member. ThrowEnumException stays as the last fallback. A switch would read better, and sibling serializers use one. But keeping the existing form makes the change easy to review against the rest of the method, and the behaviour is the same. I also update the comment above the chain to list the full 0 to 7 mapping.

The pairing has to match exactly: 3 SegregatedRegion, 4 NotAllowed, 5 CouldnotFindMyPlayerInformation, 6 CommandNotAllow, 7 SendTooManyMessagesAtATime. It must agree with the writers, or values will round-trip wrongly without any error. The other GenericSharedError readers and writers are being extended together with this one. Any remaining serializers for this enum still need a check.

A test should do three things. It should round-trip each of the eight values through writer and reader. It should confirm that 8 and a negative number still throw the enum exception. It should also check that 0 still yields None.